When several active objects or components share a name, such as the rows of a list, the scripted call and click commands can only reach the first one found. There is no way to click the third row or to call a method on the second instance. Scripts should be able to pick the n-th active match, counting from 0, by writing "Name#n". A plain name should keep working as it does now.

Right now the call command splits its argument into a component name and a method. It then takes the first active, enabled MonoBehaviour whose type name matches, using FirstOrDefault. Click does the same with the first active Transform whose GameObject has the given name. Duplicates are common in lists, and both commands always land on the first match, so tests cannot drive any row after the first. I want one small helper that strips a trailing "#n" from the name in place and returns n, or 0 when there is no '#'. Both commands use it: they filter with Where, skip n, and take FirstOrDefault. A plain name then behaves exactly as before.

Passing the name by ref lets the existing "no active ..." messages report the base name without the suffix. If n is past the end, the result is null and the existing exception fires. A malformed suffix makes int.Parse throw, which is probably fine for a test script. Names that really contain '#' would now be misread. That seems unlikely, but it still needs a check. The ordering of Active<T>() decides what "n-th" means, so I should confirm it is stable and follows the hierarchy order. A test should click "Row#1" and check that the second row reacts. It should also check that "Row" still hits the first row and that an out-of-range index throws.